The static flag on Menu that says the menu should stay hidden is misspelled as "DnotShowMenu". Anyone who reads or searches for it trips over the typo. It should read as "don't show menu" everywhere it is used, including the tests, and behave exactly as it does now.

Menu.DnotShowMenu is a public static bool that several places share. Host's "play" command sets it true. FullAdsController sets it true when it loads AdsScene. GameController.CloseFullAds clears it. GestureSwip requires it to be true before any swipe up, down, left or right takes effect. The ads and runner tests assert on it and set it. The only problem is the misspelled name. I want a pure rename to DontShowMenu with no change in logic. Keeping an alias property under the old name would just keep the typo alive. GestureSwip also declares its own static DnotShowMenu. The swipe conditions read the Menu flag, so that field is probably unused, but I'll rename it too for consistency rather than delete it.

Because the fields are static and public, every reference has to be updated at the same time or the build breaks. That includes both AdsTests assertions, the runner tests and Host. The existing tests already cover the important behaviour and just need the new name. The flag should be true while the ad is shown and false after the ad is clicked. It should also be false at the end of the failed-run scenario.